The cancellations window counts «por vencer» cancellations using its own hard-coded 24-hour window, while the main form keeps its own copy of the same threshold. The two could drift apart and show operators different counts. Both views should share one threshold.

In CancelacionesForm, the warning label counts rows whose PlazoLimiteUtc is still in the future and within TimeSpan.FromHours(24) of now. MainForm already has UmbralPorVencerAviso, also 24 hours, with a comment defining «por vencer», but it is private. So the same rule is written in two places. If someone changes one, the cancellations dialog and the main form will disagree. I'll widen UmbralPorVencerAviso to internal and have the dialog read MainForm.UmbralPorVencerAviso. Both classes probably sit in the same assembly, so internal is enough, and it avoids a new shared type for a single value.

The comparison itself stays as it is: plazo must be strictly greater than ahora, and the remaining time must be less than or equal to the threshold. Already-expired deadlines are still excluded. Rows without a deadline still don't count. A test should check that a deadline exactly at the threshold counts, that one just past it does not, and that a past deadline does not.